Deleting or editing an attachment on a service call (chiamata) from the mobile documents page fails or hits the wrong record. The company code and attachment id are passed to the client in the wrong order. Delete and modify must act on the attachment the user picked, under the right company, year and number.

When a document is deleted or changed and a chiamataDetail is present, the page calls client_Interventi.Chiamata_Allegati_Elimina and Chiamata_Allegati_Modifica. The first argument is chiamataDetail.CompanyCode and the second is documento.Id, then Anno and Progressivo. Modifica also passes Note, FileName and Data after those. The client methods probably expect the attachment id first and the company code second. So today the id lands in the company slot and the company code in the id slot. Depending on the parameter types, that either matches no row or silently targets the wrong attachment.

The fix is to swap the first two arguments in both calls and leave Anno, Progressivo and the Modifica payload untouched. I should still confirm the exact signatures in the client. I keep the client as it is and fix the call sites, because the client's order is probably the contract other callers and the service use. The VisitaIspettivaDetail branches next to these calls should get a look for the same mistake. A test should check that delete and modify send the chosen document's Id as the id and the call's CompanyCode as the company.